Three saving and printing paths in the snip editor misbehave. Quick-save ignores a chosen ".pdf" format and writes a JPEG instead. Save As treats the extension case-sensitively, so "a.PNG" ends up as a JPEG. Printing with a watermark enabled silently prints nothing when the watermark file is missing or anything goes wrong. Quick-save should produce a real PDF, under the same Pro restriction as Save As. Upper-case extensions should save in the format they name. Printing should still print the snip without a watermark, and report any failure to the user instead of hiding it.

Today the quick-save method opens the edit form, copies back its edited snip and carries on without disposing the form. It then switches on the saveAs setting. The ".pdf" value has no case and falls through to the default, which calls Save with ImageFormat.Jpeg, so a user who picked PDF gets a JPEG in a file with a ".pdf" name. The Save As method does the same with its form. It switches on the raw extension, so any upper-case extension misses its case and is also written as JPEG.

For quick-save, I want a ".pdf" case that writes through new ExportImage().AsPDF(bmp1, filePath). Save As probably already handles PDF with a Pro gate, so quick-save should behave the same way. When the licence status is neither Activated nor Trial, the method shows the existing frmMessage "Pro Feature!" text and opens the info page with Information.Open. It then returns false, the same as any other early exit from this method. This keeps the two save paths consistent rather than inventing a new rule. I'm not changing anything about the licence logic itself, only reusing the status values the file already compares against. I should still check that the PDF helper's output and the Save As PDF case agree on the page format.

For Save As, the simplest fix is to switch on extension.ToLower(). I'm not adding a case for ".jpeg": it stays on the default, which writes JPEG anyway, so it comes out right. The comment needs rewording to say that matching is in lower case. While I'm in both methods, I'll dispose frm right after reading its snip. The form is shown modally and otherwise lingers until the GC gets to it, and the other files in this batch are closing similar image leaks.

The print branch is the bigger bug. With watermarking on and an Activated or Trial licence, the temp PNG save and the shell "Print" verb both sit inside the block that only runs when both the temp original and the watermark image exist. A missing watermark file therefore prints nothing. Any exception, such as a corrupt watermark or no registered print handler, lands in an empty catch, and the window then closes with no hint to the user. I'll move the temp file save and the Process/Information.Open call out of the file-exists block, so the snip prints either watermarked or plain. I'll also catch Exception and show ex.Message in a MessageBox owned by this form, titled "Print". The window still closes afterwards, as before. The comment that says nothing is printed when a file is missing has to be reworded.

Edge cases to keep in mind: the snip is still replaced by the watermarked image after a successful watermark, and I'm leaving that as it is. The PDF gate returns before any file is written, so nothing is left on disk. The filePath for PDF comes through FileNameHelper.getNextFileName like the other formats. A watermark path setting that is empty simply fails File.Exists and now leads to a plain print rather than silence.

Tests should check a few things. Quick-save with ".pdf" and an eligible licence should produce a PDF, not JPEG bytes. With an ineligible licence it should return false and write no file. Save As with "x.PNG" should write PNG data, and "x.jpeg" should write JPEG. Printing with a missing watermark file should still invoke the print verb on a temp PNG. An exception thrown inside the print block should surface as a message box instead of being swallowed.